In IAP_Start, the note-timer field is called `ma`, which says nothing about its role as a countdown of frames for the on-screen note. It should have a descriptive name so readers of Update and Show_Note can tell what it tracks.

The field `ma` already carries a doc comment explaining it: frames left in the note fade-in, where 0 hides the note on the next frame and -1 means idle. Update decrements it while it is positive, and when it reaches exactly 0 it sets it to -1 and makes the note transparent. Show_Note sets it to 100 to restart the display. The name gives no hint of any of this, so I'm renaming it to `note_frames`. The comment can stay as it is, and I'm not introducing a constant for 100, so the change stays a pure rename.

Behavior must not change. The comparisons (> 0, == 0), the -1 idle sentinel and the value 100 all stay exactly as they are. The field is private, so probably nothing outside the class refers to it, but I'll check that. Related renames in Letter_Button, Start_Game and Full_Screen_Ad follow the same aim of making names readable.